The level tests do not boot a level the way the game does. They build a bare "MainCamera" object by hand instead of using the level's own camera prefab. The camera never follows the player. Each test sets up the audio player and room locks by itself, and the two tests do it differently. Managers also keep characters and objects left over from an earlier test in the same process. I want the shared setup to start a level faithfully and with a clean slate. I also want each test to fail if the engine logged any exception while it ran, so hidden errors can't pass quietly.

Right now BootLevel boots the world, creates a new game at difficulty 0 and initialises input. It then creates a GameObject named "Camera" with the MainCamera tag, a Camera, and a PixelPerfectCamera at 200 pixels per unit. StartLevel looks up the progress entry and the generation map, generates and draws the map, places the player at the first room's start point and initialises CursorHelper. Both facts set up some pieces themselves. The lock test calls GlobalAudioPlayer.Create and LockRoomManager.Attach. The pathing test calls only GlobalAudioPlayer.Create, so it runs without room locking, which the game would not do.

The hand-made camera bypasses whatever the game does with the map data's camera entry. In the game, GamePlaySection's Create probably builds a CameraController from mapData.camera and later hands it the player. I'll do the same here. I'll register the level's camera prefab path through EngineHost.RegisterPrefab, using the same tag and components as before, so that a CameraController built from that path finds a usable prefab. Then I'll call SetCharacter once the player exists. Registering under the real path, and not keeping the bare object, means the camera code runs its normal way and its failures show up. BootLevel needs the camera path before StartLevel runs, so I'll pull the progress and map lookup into a small LevelData helper. Both methods will use it, and it stays tied to Player.gameDifficulty and Player.progress.

GlobalAudioPlayer.Create and LockRoomManager.Attach move into StartLevel. That way every test starts the level the same way the game does, and the pathing test also gets room locks. That is correct behaviour, but I need to check it doesn't change what the zombie and ally do there.

Both tests run in one process, so static state carries over from one test to the next. CharacterManager and DroppableObjectManager can still hold the previous level's characters and drops. LockRoomManager may still be attached from the test before. I'll clear both managers and detach LockRoomManager at the start of BootLevel, before the new game is created. I still need to confirm that Detach is harmless when nothing is attached, because the first test in the process hits exactly that case. I also need to confirm that the managers expose Clear and Detach in the form I expect. The Load guard for the input tables stays as it is.

Errors raised inside coroutines or frame updates probably land in EngineHost.exceptions and don't fail the test. A broken camera follow or a failing lock callback could go unnoticed that way. Each fact will end by asserting that EngineHost.exceptions is empty. That pins down the wider claim: the whole level, including camera, audio and locks, runs without throwing.

The existing checks stay as the behaviour under test. The room locks, and it unlocks and completes when both zombies die. The enemy's A* path ends within 0.5 of the player's start, and the zombie closes by more than 0.3. With the new wiring these now also run with the camera following the player. The manager reset is meant to make running the tests in either order give the same result.